The MeasureOrderEntryService sources carry leftover clutter: unused using directives, a redundant String.Format around a constant log message, a stray double semicolon, a garbled doc comment, and a needless list copy. The service's behaviour must stay exactly as it is; the aim is code that is easier to read and maintain and compiles without warnings about unused imports.

This file imports NLog, Rfms.Model.BusinessLogic and System.Threading.Tasks, and it looks as if none of them is referenced any more. Before dropping each one, I check that nothing in the file uses a type from it, such as a Logger field, an async Task method or a BusinessLogic model. If any is still used, the build breaks, so that check is the whole risk. The other usings stay because their namespaces are still in use.

The same sweep covers the sibling files. They have similarly unused usings (Rfms.Core.Messaging.MessageHandler, Rfms.Model.Composite, Rfms.JsonModel, System.ComponentModel, NLog). There is also a String.Format with no arguments in a LOG.Error call, a doubled semicolon after DisposeAsync, and the "performEnd point" typo in the MessageHandlerMethod summary.

In MobileCacheUpdater, products is copied into productIds only to pass it to SqlHelper.AddSqlInClause<int>. I pass products directly, but first I confirm that its type matches the parameter that method expects. A clean build plus the existing tests should be enough to confirm nothing changed.